In online games, dropping out of a hand is only handled locally. The client marks the player as dropped and passes the turn itself, but the server never hears about it. The drop should reach the server so it can score it and send back the result for everyone.

Right now DropCards checks that it is my turn, that the game is running and that I am at the TakeCard step. It then turns off dragging, sets my seat status to "Drop", shows the "You dropped" message with my points, and calls ChangeTurn. That local turn change is only right for offline play. Online, the server owns turn order and scoring, so advancing the turn on the client desyncs the table. The drop also never gets scored server-side.

I'll keep the local UI feedback in both modes. I'll branch on IsOfflineGame: offline keeps ChangeTurn, and online sends a Drop event through SocketController with an empty payload, since the server knows who is sending. SendEvent is private today, so it has to become public. A test should cover an online drop after a finished hand. It should check that the server logs the drop, that the result screen shows the dropper's points with "Drop", and that the other player wins.